The cascade-machine challenge test in the side-experiences part 2 suite runs on the trail's "Avalanche" machine. It should instead exercise the challenge on the trail's single-line cascade machine, Avalanche_SingleLine. The test needs to show that pearls collected on every cascade step count toward challenge progress when the cascade happens on one line. The class summary should say which machine the challenge runs on.

Right now the challenge test queues a bronze "Collect 50 pearls" challenge with setPendingStageData for "Avalanche" and opens that machine with seed 55. It taps ChallengeGoButton, checks "0/50", spins, and then expects "10/50" progress and a WinLabel of "223". I want this check to run on Avalanche_SingleLine. That means the pending stage data and OpenMachine both have to name that machine. If they named different machines, the pending challenge would probably not be picked up. The old seed does not carry over, because a different machine with one line gives a different draw. I need a seed that makes the feature trigger and lands a cascading draw. Seed 16 does that.

The test should pin down the progress text after the spin: "7/50", with 3 pearls on the first step. Because the total is more than the first step alone, the test shows that later cascade steps still add to the count. I also assert the new win, "88", to lock in the draw, keep the check that EngineHost.Exceptions is empty, and keep the initial "0/50" check. The challenge's own parameters stay as they are: the "Avalanche" argument passed to the challenge constructor, target 50, and NORMAL_1 as the symbol to collect. The inline comment and the class summary get updated to describe the single-line machine.